When sending invoice and credit-note mails, three things go wrong. If a customer has no mail entry, or more than one, the recipient and summary text left over from the previous customer are reused, so a mail can go to the wrong person. If the certificate cannot be loaded, sending stops silently and the user assumes the mail went out. And the text in column 40 of the invoice data is never converted, so it reaches the report raw. Recipients should start empty per send, a certificate failure should be reported visibly, and the converted text should appear in the report.

In the invoice path, `mail1An` and the summary string `a` are filled only when `DBAccess.rechmailSelectById` returns exactly one row. In every other case they keep whatever the previous call left, because they are not reset when the method starts. The existing comment even says "Otherwise the values from before stay." The credit-note path reading `gutmailSelectById` has the same fields and the same gap. I'll set both to empty strings right after fetching the mail table in each method, and reword the comment to say they stay empty. I'm not building anything smarter, like picking the first of several rows, because deciding which address is correct when there are several is a business question. An empty recipient is the honest result. Whether an empty `mail1An` then blocks sending or only leaves the field blank still needs a look further down.

Both certificate loads wrap `new Cert(... DeCode(certpas))` in a catch that swallows the exception and returns. I'll catch `ex` and show a `MessageBox` with an error icon. The text states that the certificate could not be loaded and that the mail was not sent, followed by `ex.Message`. The early return stays, since sending without the certificate isn't intended.

In the row copy loop, index 40 calls `umwandelntext` and throws the result away, so `r[i]` keeps the raw `dr[i]`. Assigning the return value to `r[i]` fixes that. This assumes `umwandelntext` returns a value assignable to the row column, which I should confirm. A null or DBNull value goes through `Convert.ToString` and becomes an empty string first, which the function must tolerate.

Tests should cover these cases:
- Zero, one or several mail rows give an empty or a correct recipient, with no leftovers from an earlier id.
- A missing certificate shows the dialog and sends nothing.
- Column 40 in the report data holds the converted text.